The bubble debug readout shows only the color mask for steel chomp bubbles. Their on/off and open/locked status never appears. When debugging boards, I need to see a steel chomp bubble's color together with whether it is on and whether it is poppable.

The state string is built by a chain of independent `if` checks, and each one overwrites `state`. The `SteelChompBubble` check runs before the `ColoredBubbleBase` check. If `SteelChompBubble` derives from `ColoredBubbleBase`, which seems likely from the symptom, the later check replaces the "isOn … open/locked" text with just `bubbleColorMask`. I should confirm that inheritance.

The simplest fix is to move the steel chomp check after the colored-bubble check so it wins. I could instead turn the chain into `else if`, but that would change the precedence of every other bubble type. Moving only this check keeps the other cases as they are. Since the colored branch no longer gets the last word, I prepend `bubbleColorMask` to the steel chomp string so the color is still shown. I also need to check that no later branch, such as `SuperPowerModifierBubble`, overwrites it again for these bubbles. A quick check should confirm that a steel chomp bubble's readout includes its color, its isOn value, and open or locked.